When a scanned HU value in the stock-move lookup is shorter than 20 characters, the request throws before the stock lookup runs. Shorter scans should be passed through whole, and longer ones should still be cut to 20 characters. The same fix belongs wherever barcode scans are truncated.

Right now the handler takes Request.Form["MATHU"] and calls Substring(0, 20) on it unconditionally. Any scan shorter than 20 characters throws inside the try block, before StockMove_GetHu is invoked, so the user never gets a real lookup result for short labels. The fix is to truncate only when the value is longer than 20 and otherwise pass it unchanged. This keeps the existing behaviour for long scans such as 26-character ones. A missing field still yields null and throws on the length check, which matches the current "missing field throws" contract. I'll update the comment to say "at most 20". Whether the service accepts or rejects a short HU is its own decision.

Other controllers use the same unguarded Substring(0, 20) pattern: the material save and request paths on JB, and the stock-out label on JBARCODE. Those get the same conditional truncation. Tests should cover three cases: exactly 20 characters, under 20 passed through intact, and over 20 cut to the first 20.